The camera tracking-framing capability only holds state today and offers no way to issue its commands. Callers need to enable or disable tracking framing, set its modes and set its profile, and await an answer that says whether the command was handled. This should match how the privacy and exposure capabilities are being brought in line.

Right now SOLNOTECCameraTrackingFraming is a plain state class: flags such as hasActiveProfile and isEnabled, plus onDisable and onEnable Action fields that nothing calls from inside the class. Because it does not derive from SOLNOTECCapability, it cannot reach the shared send and run helpers, and nothing routes commands through it. I'll make it derive from that base. Each command method then wraps its helper result in the shared respond, which returns a task holding a Response when the result is null and holding null otherwise. Privacy and exposure get the same treatment, so all of them answer the same way.

Enable and disable already have local hooks, so I pass onEnable and onDisable to run, along with a setter that flips isEnabled. The local state then follows the command, probably only when the hook actually runs. Modes and profile have no hook, so they go through send with the dictionary or profile string as the argument. The edge case is a missing handler. The privacy test shows that with no onCommand the awaited command yields null, and with onCommand set it yields a response and carries the method name as the command. A test here should cover both paths for Enable and Disable, with and without onEnable and onDisable, checking the answer and isEnabled. It should also cover the send path for SetTrackingFramingProfile without and with onCommand.